Several reliability problems have piled up in the snapshot API. When one snapshot search uses several patterns, its progress bar overshoots, and concurrent workers can lose each other's updates. GetVolumeAndSnapshotInfo jumps to 100% even when the caller gave it only part of the range. GetFirstVolumeMountPoint leaks WMI objects. MountSnapshot can crash while logging if no auth group is given. When it fails to mount onto an existing mount, it tears down a mount it did not create. Killing the mounted-snapshot cache thread skips its cleanup. All of these should behave correctly.

In the search setup, each entry in ThreadedFileSearchResults covers one snapshot/pattern pair. That means one thread per snapshot per element of parts. Init, however, is given listOfSnapshots.Count as the divisor. SearchSnapshotThreadStart then adds 60 / tsr.snapshotCnt to the coordinator's percentage. With two patterns, the middle band gets roughly 120 points instead of 60. The fix is to pass listOfSnapshots.Count * parts.Length, so that each thread's share is 60 divided by the number of threads. The field keeps its name but now means thread count, so I need to update the doc comment on the thread start method to match.

The same line also has a race. It reads GetPercentageComplete, adds to it, and writes the result back with SetPercentageComplete. Every worker does this concurrently against one shared coordinator, so two threads can read the same value and one increment is lost. I'll wrap the read-modify-write in a lock on a private static readonly object. Locking inside the coordinator would only protect each call on its own, not the pair, so that is not enough. A single static lock also serialises unrelated searches, but the critical section is tiny. Whether the coordinator already locks internally still needs a look. Integer truncation still applies, so the total can come out slightly under 60.

GetVolumeAndSnapshotInfo takes pMinPercentage and pMaxPercentage, and its intermediate steps map values through that range. At the end, though, it sets 100 outright, so a caller that gave it only part of the bar sees progress jump to the end. ProgressStatusCoordinator.CalculatePercentageComplete(100, min, max) gives the correct end of the sub-range. I'll use that and fix the comment.

GetFirstVolumeMountPoint creates a ManagementObjectSearcher, a ManagementObjectCollection, and ManagementObject instances for each mount point, volume, and directory, and disposes none of them. I'll put the searcher and collection in using blocks. Each enumerated m gets its own using, as do the volume and Directory objects. I'll copy strDeviceId and strMountPoint out before the objects are disposed. The early return null on an empty collection and the return from inside the loop both still dispose correctly through the using blocks.

In MountSnapshot, the entry log calls pAG.ToString(). A null auth group throws there, before any real work, so I'll log an empty string instead. Further down there is an else branch whose old comment says it runs the same disconnect and unassign as after a fresh mount attempt. This is probably the path where the snapshot was already mounted. Calling Gauche.DisconnectSnapshot and Gauche.UnassignSnapshot there destroys a mount this call never made, and that mount may be in use elsewhere. I'll drop those calls and just log the failure.

The cache thread's catch (Exception) comment claims the cleanup after the loop still runs. For a ThreadAbortException raised by KillCache, that is false: the runtime rethrows the abort at the end of the catch, and the cleanup is skipped. I'll add a ThreadAbortException catch ahead of the general one that calls Thread.ResetAbort, so execution continues into the cleanup.

Tests should pin down several things. A multi-pattern search over several snapshots should end the search band at 40 plus at most 60, with no overshoot. GetVolumeAndSnapshotInfo with a sub-range should finish at that range's max. MountSnapshot should accept a null pAG. The already-mounted failure path should make no disconnect or unassign calls. Killing the cache should run its cleanup.